The ViewModel's shared state fields have unreadable names, such as PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE for the robot link and KCMNLMMPJPBKDBHFMEDFHMGILCLEPEOFHPMI and PPOLDPMKJOCPHEJMIFDNNFDOBIKJGPHBJKAI for the node and object number lists. This makes the reset, punch, drop-caps and divide code hard to follow and review. The fields should have names that say what they hold, and behaviour must not change.

The ViewModel is split across several partial files. They all touch the same fields through opaque names. In this file, the helper HGFLCKNONMBECFLOHODEMLEEGGOMKNKKCOKI clears the robot link's data and then empties the node list and the object list. The punch, drop-caps and divide-panels code uses the same fields. Because the names carry no meaning, a reader cannot tell that GetNodeNumbers fills the node list or that DividePanels walks the object list. I am renaming the fields to robotLink, nodeNumbers, objectNumbers and barNumbers. I am also giving clear names to the punch settings, the worker command, the direction and the drop-caps selection buffers.

This is a rename only, so I keep every call, argument and order exactly as it is. The helper still calls ClearData and then clears both lists. Every file that uses these fields has to change at the same time, or the build breaks. That includes the worker, punch and command files. Some names stay opaque for now, such as the static helpers xa, xg and xi and the method HGFLCKNONMBECFLOHODEMLEEGGOMKNKKCOKI itself. I will probably rename them in a later pass. Since nothing new is added, a test would only need to confirm that the project compiles and that drop-caps and punch still work as before.